Reading a map table does nothing special under the NoFreeMaps mod today. A successful read should open the large map at the table's own zoom and offset, locked, the way the vegvisir does. The manual test console should also accept a word that triggers a table read, so this can be tried by hand.

The console loop reads words and maps each to an action: "map" and "close" switch map modes, "vegvisir" and "hold" call Vegvisir().Interact, and "scroll" and "drag" call UpdateMap. After each action it prints the mode, large zoom, offset and whether Plugin.MapLocked is set. There is no word for a map table. So I am adding a Harmony postfix on MapTable.OnRead that calls Plugin.OpenMapFromTable when __result is true. I hook the result instead of patching unconditionally because a failed read should not open anything. OpenMapFromTable probably still needs to be written in Plugin, and the MapTable stub needs an OnRead that returns a bool.

In the console I am adding a "table" word that calls new MapTable().OnRead(false), and I have to update the default help text to list it. The unit test should first scroll or drag with UpdateMap, then assert that OnRead returns true. After that it should check that the mode is Large. Then it should call UpdateMap again and confirm that zoom stays at 2, offset X stays at 1 and MapLocked is true, so scroll and drag cannot move a locked map.